The Access report importer no longer builds against the current report-model library. Converting Access twip values to lengths now needs an explicit target unit. Padding expressions can no longer be built straight from a length value. The names Band and BandedList are now ambiguous in the importer. The importer should compile again and convert as it did before. Margins, column spacing, report width, section heights, control bounds and text padding should all come out in inches or padded as before, so imported Access reports keep their layout.

The importer reads every size from Access in twips (1440 to the inch) and turns it into a Length with Length.FromTwips. It does this for the printer margins, column spacing and column width, the report width, page header and footer heights, section heights and control Left, Top, Width and Height. The text-control margins go through the same call. The section helpers then call ToInches on the stored height and return that as a float. For padding, it compares rtfPaddingLength with each side's margin. The larger value goes straight into ExpressionInfo.FromString.

The model library has moved under this code. FromTwips now wants the unit of the resulting length, and FromString no longer takes a Length. On top of that, the imported namespaces now appear to expose more than one Band and BandedList. That makes ConvertCommonSectionPropertiesBL's Band parameter, and probably other uses, ambiguous. The other importers are being changed at the same time for similar API moves, such as the WrapMode and VerticalTextAlignment enums now coming from the Drawing namespace.

For the unit, I pass Length.Unit.Inches at every FromTwips call. The report already treats inches as its working unit: the section helpers immediately call ToInches, and Access itself describes its twips in inches. Picking points or centimetres would only add another conversion. It could also change how the lengths serialize compared with what the importer produced before. I want the same unit on every call so that comparisons and sums between lengths stay consistent. I am not building a small wrapper around FromTwips. The calls are plain and there are only about twenty of them, so writing the unit each time keeps each conversion readable where it happens.

For padding, I turn the chosen Length into text with ToString before handing it to FromString. The comparisons between rtfPaddingLength and the four margin lengths stay as they are and still rely on Length's comparison operators. rtfPaddingLength is computed from the border width, probably in points. I still need to check that comparing it with inch-based margins normalizes units rather than comparing raw numbers. I also need to confirm that Length.ToString writes a unit suffix with invariant number formatting, so a padding like "0.0417in" does not pick up a comma decimal separator on some machines.

For the ambiguity, I add using aliases that pin Band and BandedList to the Access CustomControls types, the same way Group is already aliased there. The BL conversion path is built on the CustomControls band model, so that is the intended binding. I should still glance at every BandedList usage in the file to be sure none of them meant the other type.

A test should import a small Access report and check a few exact values. A 1440-twip margin should come out as one inch. A section height should come back from the helper as the same float it produced before. A control's bounds should match its twip values converted to inches. A text control whose 60-twip top margin beats the border-derived padding should write that margin as its top padding, while a side where the border padding wins should write the border value. It is also worth asserting the padding string's exact format, so a change in Length's text output shows up in the test.